The AGV serial controller declares its TimeToRegulate event with hand-written add/remove accessors. They store into an unclearly named backing delegate and carry synchronization attributes. I want it to be an ordinary event so it reads like the rest of the project and is easier to maintain.

Right now AgvControllerSerial keeps a private SimpleEvent field named m. TimeToRegulate is a custom event whose add and remove just combine into and out of m. Each accessor is marked MethodImplOptions.Synchronized, and a comment says handlers can be attached from any thread. A field-like event already gives thread-safe add and remove in current C# compilers, so the explicit accessors and the cryptic backing name add noise without adding behavior. I'll replace the whole block with a plain public event TimeToRegulate of the same delegate type. The arm control form's MoveTheArm is getting the same cleanup.

Any code inside this class that raises or checks m has to be switched to TimeToRegulate. That probably means a null check and an invoke somewhere further down, which I still need to find. Outside subscribers keep using += and -= unchanged. A test should attach a handler, trigger the point where regulation fires, and confirm the handler runs, and it should also confirm that nothing throws when no handler is attached.